The sprite drawing routine in MinigameHud keeps a local width variable that is only a copy of `size`, while the comment already says the width is fixed at `size`. Please remove that redundancy so the code says plainly that width equals `size`. Drawing must not change at all.

Right now the routine reads the sprite's `textureRect`, works out the aspect ratio, sets `w` to `size` and `h` to `size / aspect`, and then builds the destination rect around `cx, cy` from `w` and `h`. Since `w` never differs from `size`, the alias adds nothing. It even hides the rule the comment states, that width is fixed and only height follows the aspect ratio. I'll drop `w` and use `size` directly for both the horizontal offset and the rect width in the `GUI.DrawTextureWithTexCoords` call.

I could also rename `size` to something like `width`, but that would probably mean touching the callers, and this should stay local. The UV computation, the rotation around the pivot and the restoring of `GUI.color` stay as they are. A test, if there is one, should only confirm that the drawn rect is unchanged: a 64×32 source rect still gives a half-height rect centred on the pivot.